The voucher form accSanad does not build and behave like the other forms in the project. It still sits in the old `midevio` namespace while its sibling forms now live under `الماس`. It also declares controls and state that probably belong with its designer part. Its copy button, the voucher-number Leave check and the title-to-caption sync are never hooked to their controls, so none of them run. The help calls pass bare numbers where a keyword string is wanted. The form should compile in the shared namespace with its events working.

Today accSanad opens the `midevio` namespace. In this code part it declares `cm`, `_IsRecycleBin`, `txtDate`, `txtSanad`, `lblStatus` and `lblTitle`. Its handlers `btnCopy_Click`, `txtSanad_Leave`, `lblTitle_TextChanged` and `lblTitle_Click` are plain private subs with no `Handles` clause. Unless something wires them by hand with AddHandler, which I still need to check, clicking copy does nothing. Leaving the number box does not run the check that compares `txtSanad.Text` against `txtSanad.Tag`, and the window caption never follows `lblTitle`.

The related forms are moving together. cbnEnteghal switches to `Namespace الماس` and drops its block of `Friend WithEvents` control fields and its `PopupCheck` field from the code file. The new picker dlgStrMenuKala also lives in `الماس`. I'll change the namespace here to match, so the forms and dialogs resolve each other without qualification. I'll also remove the field block from this file, because the designer half of the partial class probably declares those members already. Keeping both would give duplicate-member errors. The body still uses `_IsRecycleBin`, `txtSanad` and `lblTitle`, so I need to confirm the designer part declares all six, including `cm` and `lblStatus`, before deleting them here.

With the controls declared `WithEvents` elsewhere, the simplest wiring is a `Handles` clause on each existing sub: `btnCopy.Click`, `txtSanad.Leave`, `lblTitle.TextChanged` and `lblTitle.Click`. AddHandler calls in the constructor or Load would also work, but every other form in the project uses `Handles`. That style also keeps the binding next to the handler. I must make sure the designer does not also wire these events. If it does, each handler would fire twice, which matters most for the copy path and its `sysAccess.U_ADD` gate.

In the help handler, `Help.ShowHelp` gets the integer literals 0084158, 0084224, 0084314, 0084400 and 0084486. Under stricter conversion settings an Integer does not bind cleanly to the keyword-string overload. Wrapping each one in `CStr` makes the string overload the clear choice. The value is unchanged from an implicit conversion: the leading zeros vanish either way, so the keyword becomes "84158" and so on. Topics keyed with the zeros would not match then or now, but that is separate from this fix. The `edtSanadEf` branch and the `S_Sanad = -1` branch keep sharing one topic.

Verification comes down to a few checks. The project must compile with no duplicate declarations and no unresolved `midevio` references anywhere, since callers that qualify the old namespace must be updated. A click on the copy button should reach `btnCopy_Click` exactly once, and a user without add rights should stop at the permission check. Editing the number and tabbing away should trigger the Tag comparison, and setting `lblTitle.Text` should update `Me.Text`.